The paging tests only cover the history grid. The admin follow-up list and the not-interested users list also page their grids, and today nothing checks that moving to page 2 on those pages shows the next set of leads. Coverage should extend to both pages.

The existing test posts back to History.aspx with __EVENTTARGET set to GridView1 and __EVENTARGUMENT set to Page$2. It then checks that a second-page email appears and a first-page email does not. I want the same check for follow.aspx with its grdSMEsearch grid and for nonintresteduser.aspx with its grdsendpost grid, both opened with type=admin. I'll reuse the PostBack and Site.Text helpers and the page2 variable, and pair each page with one email expected on page 2 and one that should only be on page 1. That pins down that the page index really changes, and it avoids just testing that the page renders.

Those pages, along with home and History, have a lnklogout_Click that compares Session["value"] with "Admin" as an object. That is a reference comparison, so I'll cast to string to get a value comparison. This probably doesn't affect paging. The seed data must hold enough lead rows for a second page, and that still needs a look.